The animal-house matching game has no test for a mixed setup: one house was built in an earlier scene and carried over, and the others are still placeholder dummies. In this setup only the parrot's house was built, and the kitty and puppy keep their dummies. We want coverage showing that the game still starts, that each animal can be matched by tapping its own house (the carried-over one for the parrot), and that the end scene appears after the last animal. Without it, a regression in how carried-over houses are picked up would go unnoticed.

The existing tests in this suite build scenes from plain GameObjects, step the engine loop and simulate taps. None of them seems to exercise MatchAnimalHouseGameCon_E110_W1 with a house object tagged "DontDestroyObject" that survives from an earlier scene. The controller probably looks for such objects and uses them in place of the matching dummy in dummyHouses, which are tagged "UFO". That path deserves a test of its own, because it depends on scene objects the controller has to find rather than on fields assigned directly.

I only need to add a test. I create the carried house with a BoxCollider so a tap can hit it. I also create three dummy houses at spread-out positions in front of a camera that serves as both gameCam and cam2D. Then I fill every array and scene field the controller is likely to touch so that nothing is null: the start, move, induce and touch-effect arrays, the success and fail scenes, and the sounds. I reuse the file's existing Plain, Plains, Tap and EngineLoop.Step helpers instead of writing new setup code.

The order of animals may be randomised or driven by animalIndex, so the test should not assume it. Each round, I send "PlayAnimalIndexScene" and find whichever animalStartScenes entry became active. I deactivate it to stand in for its intro finishing, then send "GameSetting". Next I tap the screen point of the correct house, which is the carried object when the animal index is 1 (the parrot) and the matching dummy otherwise. Tapping the carried object's own position, rather than the parrot dummy's, is what shows the carried house is actually the one being used.

The test should pin down four things: the start scene is active after the first step, each round activates that animal's animalMoveToDestScenes entry, all three rounds complete, and a final "PlayAnimalIndexScene" activates endScene. One edge to keep in mind is that the carried object sits at the origin by default, which could overlap a dummy's screen position. The dummies are spaced at x = -3, 0 and 3, so whether the parrot's dummy at the centre interferes with that tap is something I need to watch when the test runs.